The green highlight for updated items no longer compiles after the theme enum moved to upper-case member names. In dark mode, items with updates should still show the darker green, and in light mode the pale green. Right now the build breaks.

The converter handles the "UPDATECOLOR" and "UPDATECOLORB" cases the same way. When the input is true, it compares AppTheme.CurrentTheme with Theme.Dark and returns "#FF166a16" for dark and "#FFc0f2c0" otherwise. When the input is false, the two cases differ. "UPDATECOLOR" falls back to LookupColor("BGCircleColor"), and "UPDATECOLORB" falls back to "#46999999". The Theme enum now declares only LIGHT and DARK, so Theme.Dark no longer resolves. The fix is to compare against Theme.DARK in both places and leave the colours and fallbacks as they are.

I could test AppSettings.get("Tema") directly, but that would skip the case where the saved setting is 0 and the system is dark. CurrentTheme is set by SetTheme and already reflects that case. Other files may still refer to Theme.Dark or Theme.Light and need a search. A test should set DARK and LIGHT in turn and check which hex string each case returns.